The caption label inside the slider user controls has an unclear name, lbint1. That name says nothing about the label's role, which is to show the control's name through the write-only Label property. Anyone reading or editing these controls in the designer has to work out what lbint1 is for. The field should get a descriptive name in myslider, in myinfiniteslider and wherever else it is used. Nothing should change visibly: position, size, text and tab order stay the same, and the Label property keeps working for callers.

At present myslider declares a private Label field called lbint1. InitializeComponent creates it, places it at (322, 12) with size 33×13, sets TabIndex 13 and default text "Label", and adds it to Controls between nud and tbar. The public Label property setter writes into lbint1.Text. myinfiniteslider has the same field with the same designer setup and its own Label setter. Nothing here is broken. The only problem is that the name gives no hint of the field's purpose. I'm choosing lblName because the control acts as the caption that names the slider.

The renamed field must match the designer's view of it. That means the field declaration, the construction, the comment header and every property assignment all change, and so does the designer's Name string, which goes from "lbint1" to "lblName". If only the field is renamed and the Name string is left alone, the two disagree, which is confusing. The Label property setters in both controls have to follow. I'm leaving the public Label property name unchanged so callers don't break. Any .resx entries keyed on "lbint1" probably need a check, along with any code that looks the control up by its Name string.

Layout values, tab index and the order of Controls.Add stay as they are, so runtime appearance shouldn't change. A test should set Label on each control and assert that the inner label's Text matches. It should also confirm that the child control named "lblName" exists, and that the project builds with no lbint1 references left.